When the cursor rests on something in the dungeon, the target panel should show that thing's localized name and its hint text. This covers a creature, a door, a trap, a static object or a destructible. The current lookups ask for tables by names that no longer match how localization text is organised. The same mismatch appears elsewhere in DungeonMaster and in PlayerInfo. Names and hints should come from the right tables, keeping the same string IDs, so the panel reads correctly in every language and the project builds cleanly.

In the targeting code, DungeonMaster reads the thing under the cursor and fills the GUI through displayTargetStats or displayStaticTarget. For an entity it passes the stats block, health, max health, shield and status. The name comes from DMLocalization using entityNameID when that ID is above -1. Otherwise it uses the raw entityName. Doors, traps, statics and destructibles follow the same pattern with objectNameID, falling back to objectName. Doors, statics and destructibles also get a hint line. A locked door whose key the party lacks uses string 240, and any other door uses 241. A static uses 242 when gOther is set and 243 when it is not. A destructible uses 244 or 243 on the same condition. A trap gets an empty hint.

The trouble is the table argument. Names are requested from TABLE.Objects and hints from TABLE.EventUI. Other parts of the partial class and PlayerInfo use more names again: INGAME_GUI, UI_DungeonMasterBase, UI_ClientCloudManagementDialog, Game, Inventory and STATS_MAIN_MENU. Every one of these is being replaced by a small set: ENTITY for names, MENU for UI strings, and MESSAGE for notifications. The old names probably no longer match the enum the localization class defines, so these calls are at best pointed at the wrong table. I should confirm against the enum before relying on that.

The fix keeps every string ID and changes only the table. Entity and object names go to TABLE.ENTITY, and the door, static and destructible hints go to TABLE.MENU. That matches the neighbouring files, which put 245 to 249 and the level-up strings under MENU and 85 to 92 under MESSAGE. I could instead add alias members such as Objects and EventUI that point at the new tables. That would leave each call site naming a table that doesn't really exist as a concept, and it would spread the confusion rather than end it. So I'm editing the call sites directly.

The localized-versus-fallback split has to stay as it is. The check is strictly entityNameID > -1 and objectNameID > -1, so -1 still means "use the plain name". The hint text is localized even on the fallback path, so both branches of every door, static and destructible case need the MENU change, not just the localized branch. That is easy to miss, because the fallback branches look as if they have nothing to localize. The gOther ternaries keep their pairings of 242/243 and 244/243. The trap's empty hint is untouched.

Beyond this block, I need to sweep the rest of the class and PlayerInfo so that no old table name survives anywhere. I also need to check that IDs 240 to 244 actually exist in the MENU data and that the entity name IDs resolve in ENTITY. A wrong lookup there would probably show a blank or placeholder string rather than fail loudly.

A test should hover each kind of target and compare the panel text against the expected table entries. For a locked door with no key it should show 240. For a door the party can open it should show 241. A static should show 242 or 243 depending on gOther, and a destructible 244 or 243. Names should match ENTITY for nonnegative IDs and the raw field for -1. A build with no remaining references to the retired table names should also pass.